The result object for sale, bill payment and inquiry operations names its merchant field Merchant, while the input models and the rest of the library speak of MerchantId. Callers in both front ends have to deal with the inconsistent name. The result field should be called MerchantId everywhere. The shared helpers also need to move into a common namespace so the library's public surface stays coherent.

This file builds PosResult objects in three failure paths: when setup fails, when the response step fails, and when receiving fails. Each path sets Merchant to string.Empty alongside ApprovalCode and CardNo, and takes the status code from the tuple's Item1. The packet parser elsewhere fills Merchant from a 16-character slice of the response. I am renaming the property to MerchantId on the result type so it matches MagicData and the terminal naming. Every place that assigns it has to follow, which means these three initializers and the parser. Keeping an obsolete Merchant alias is possible, but these are internal builders, so a clean rename is simpler. Front-end code that reads Merchant probably still needs a look.

The helper class that used to be Common now becomes a partial Utility in the Belrotor.PcPos.Core.Common namespace. Because of that, this file needs a using for that namespace so that Utility.GetPersianPcDate and GetPersianPcTime still resolve. The error values stay as they are. A test should check that a failed setup gives MerchantId as an empty string and a parsed response fills MerchantId.